The SQL paging helper that adds a row limit (as TOP before the column list, or as a clause after ORDER BY, depending on the database) is now reached under a different class name. The menu-building code in this parser still calls it through the old class name, as do other parse files such as previous/next article lookup and tag and parameter listing. Every call site should use the helper's current name so the project builds against it consistently. The generated SQL and the rendered menus must stay exactly as they are now.

This file builds the site's first, second and third level menus. Each level runs a query against CallalorWzlm or CallalorWzLb. Every query calls BeltedorSqlAcsFun.HdhGetPageTopRecord twice with the same count. The first call passes BeltedorDataType.Normal and goes right after "select". The second passes BeltedorDataType.MenuList and is appended after the "order by CallalorPl asc" clause. That way the row limit numLimit ends up in whichever position the active database expects. The pattern repeats in several branches: the full three-level menu, the menus for a chosen target id, and the third-level block on its own.

The helper method already carries the Hdh prefix, and the class it should be reached through is HdhSqlAcsFun, so the BeltedorSqlAcsFun qualifier at these call sites is out of step. I still need to check in the project whether the old class remains as a leftover or is gone entirely. Either way, these call sites should point at HdhSqlAcsFun. The neighbouring parse files have the same need: the previous/next article code uses BeltedorDataType.Int and Text, and the tag and parameter listings use Top and Limit. They move at the same time so no caller is left on the old name.

I am changing only the class qualifier. I am not adding a forwarding method or alias under BeltedorSqlAcsFun. A shim would let the build pass while keeping two names for one helper, and it would hide any caller I missed. Without it, the compiler points at every remaining reference. I am also not taking the chance to restructure these long concatenated queries or fold the twin calls into one. The paired calls are what make the per-database placement work, and keeping the edit mechanical keeps the SQL text identical.

The arguments stay exactly as they are: numLimit, 1, the Normal/MenuList pair, and the trailing 1. The surrounding strings stay the same too, including the double spaces before filter and the languageCode and CallalorYn=1 conditions. One query, the standalone third-level block keyed on targetId, has no "order by" before its second helper call. That is how it reads today. It is not part of this rename, and I will not change its ordering behaviour here. The counters ejCount and sjCount, which are capped at numLimit, and the row loops are untouched.

Outside this file, I need to search the whole solution for any remaining BeltedorSqlAcsFun reference. That includes files I am not editing by hand and any comments that name the helper. One nearby comment already calls it "BeltedorGetPageTopRecord", which does not match the real method name; tidying that is optional. I also need to confirm that HdhSqlAcsFun.HdhGetPageTopRecord has the same signature and accepts the same BeltedorMainEnum.BeltedorDataType values, MenuList and Limit in particular. If it did not, the rename would quietly change the output.

A test should show that, for each supported database type, the SQL strings built for the menu queries are byte-for-byte the same as before. That means the limit text sits in the same position and the ORDER BY clause is kept. A rendered three-level menu with a numLimit smaller than the row count should still show only numLimit items per level. Previous/next article links and tag lists should also come out unchanged. Finally, a clean build with no BeltedorSqlAcsFun references left confirms that every caller moved.